The audit page chooses which log list to fill, and which table to draw, by comparing the selected audit type against hand-typed strings such as "Certificate Requests" and "PUK Changes". The same text is typed twice, once when results come back and once when rendering. It also has to match the options list defined in the shared constants. If anyone edits one copy, that category silently stops loading or rendering with no error. The page should take these category names from one shared definition so they cannot drift apart. Several other client pages have the same problem with their literals.

Right now the audit page branches twice on the audit type name. After the API returns, it checks `requestedType` against "Certificate Requests", "SmartCard Requests", "PUK Retrieval" and "PUK Changes". Depending on the match, it deserializes the JSON into `_certAudit`, `_scAudit`, `_pukAudit` or `_pukChanges`. When building the render tree, it checks `_requestModel.AuditType` against the same four literals to pick which `RenderLogs` call runs. The existing comment warns that these strings must match the entries in `EZIDConstants.AuditTypes` exactly, because `Equals` is ordinal and case-sensitive.

That warning shows the real problem. The select's options come from `EZIDConstants.AuditTypes`, but the page re-types the same words as literals in two places. If the wording changes in the constants, neither branch matches. The fetched data is then never stored, and the table never renders. Nothing fails loudly, so the breakage would only surface as an empty page. The fix is to compare against named members of `EZIDConstants` in both places. Then the option text, the fetch branch and the render branch all come from one definition.

I could instead index into `EZIDConstants.AuditTypes` by position. That would tie correctness to the order of the list, which is just as fragile and much harder to read. Another option is to switch to an enum and map it to display text. That would reshape the request model and whatever sends the type to the server, which is more than this needs. Named string constants keep the ordinal `Equals` semantics and the current flow exactly as they are. I'll use `CertificateCreatedAudit`, `SCReqAudit`, `PUKRetrievalAudit` and `PUKChangesAudit`.

The main risk is the values themselves. Each constant has to hold exactly the text that the literal held. If it doesn't, behaviour changes in a way this refactor isn't meant to cause. `CertificateCreatedAudit` needs a specific look, since its name doesn't echo "Certificate Requests". I also want `AuditTypes` to be built from these same members, not from its own literals. Otherwise the duplication just moves into the constants class. The table captions passed to `RenderLogs`, such as "Certificate Logs" and "PUK Retrievals", are display text and not match keys, so they stay as they are. The comment about exact matching still applies, now to the constants.

The same pattern appears in other client pages, and I'm fixing them together:

- the subscription-not-found message check, which uses `SUBDOESNTEXIST`
- the permission-denied message check that sets `_hasAccess`, which uses `ACCESSERROR`
- the two SmartCard distribution sentences, which use `KeyDistributionCyretro` and `KeyDistributionYubico`; their comment about keeping literals in step with `VALIDDISTRIBUTIONTYPES` can then be shortened
- the dashboard period strings "Last 7 days", "Last 30 days" and "Last Year"

For the error messages, the constant has to equal exactly what the server sends. Where that text is built on the server side also needs a look, so both ends share it.

A test should check that every entry in `AuditTypes` equals one of the four audit constants. Then, for each constant, it should check two things: that a fetch deserializes into the matching list and that the render path produces the matching table. It should also confirm that the dashboard's initial selection equals one of the period constants, so a dashboard renders on load. Finally, the distribution constants should be found in `VALIDDISTRIBUTIONTYPES`.